In every language branch (Hungarian, German and the default), the last entry in the date-format dropdown reads a literal "MMMM." instead of anything tied to the current month. Users choosing that entry get a useless label. It should show a one-character month code (1–9, then A, B, C for October to December) followed by a period, matching the current month.

The bug comes from how `dtToday.Month` is formatted. It is an int, not a DateTime, so "MMMM" is read as a custom numeric format string. M is not a numeric placeholder, so the four characters are copied out literally and the month value is dropped. The same mistake appears in all three branches (the "hu" one, the "de" one and the fallback), so all three need the same fix. Calling `ToString("MMMM")` on the DateTime instead would produce a localized month name. That is a multi-character word that changes with culture, and it is not the compact code I want.

Formatting the int with "X" gives exactly one uppercase character for months 1 to 12: digits up to 9, then A, B and C. There is no zero padding and no lowercase form to worry about. The other entries, including the week-number ones built on `dt_offset`, stay as they are. A test should open the form and assert that the last item of `dateFormatBox` equals the current month formatted with "X" plus ".". It should check this before selecting an index and running the rest of the existing flow. The test compares against `DateTime.Now.Month`, which probably matches `dtToday` as long as the run does not cross midnight at the end of a month.